The mutable equatable list has its own copies of the ValueEquals overloads, and they can drift from how the read-only wrapper compares. For example, the IEnumerable overload uses only this list's comparer. A mutable list and its read-only view should judge equality against any other collection the same way, so callers get one consistent answer whichever form they hold.

Today the mutable list carries three hand-written ValueEquals overloads. The IEnumerable<T> one converts the other sequence with ToIndexable, checks Count, and compares element by element using only this list's Comparer. The IEquatableList<T> and IReadOnlyEquatableList<T> ones build a MultiEqualityComparer from both sides' comparers and walk the indices. All three return false on null. This logic is duplicated in the read-only wrapper, ReadOnlyEquatableListWrapper, probably with small differences. Any fix made in one place can miss the other, so a list and its AsReadOnly() view could disagree about equality with the same argument.

Rather than keep the loops in sync by hand, I'll have each overload delegate to AsReadOnly().ValueEquals(other) and leave a short comment saying the wrapper owns the comparison. Changing the wrapper to call back into the list would only move the duplication. I still need to confirm that the wrapper's overloads handle null the same way, and that they pick comparers the same way, especially whether its IEnumerable path should use a combined comparer. I also need to check that AsReadOnly is cheap and does not copy, and that the wrapper never calls back into these methods, which would recurse. GetValueHashCode stays on Data. Tests should check that list.ValueEquals(x) equals list.AsReadOnly().ValueEquals(x) for a null argument, a plain sequence, an equatable list and a read-only one. They should also cover differing counts and lists that use different comparers.